Video pause, unpause and skip analytics events report the wrong elapsed time. The player's current time comes back in seconds, but we log it as whole seconds in a field meant to hold milliseconds. A pause a fraction of a second into a video is logged as 0. These three events should report milliseconds, just as the end-of-video event does, so the analytics are consistent and usable.

In the pause, unpause and skip handlers I cast `GetCurrentTime()` straight to int, so the fractional part is dropped and the value stays in seconds. The old comment in the pause path even says so. The variable is named `resumeTimestampMs`, and the comment I'm writing notes that `ExitVideoPlayer` already converts seconds to milliseconds. So these three paths disagree with the end-of-video report. The fix matches that existing pattern: multiply by 1000d, then truncate to int. I'm not introducing a rounding helper, and I'm not changing the reporter to accept seconds. The downstream field `video_time_elapsed` should carry milliseconds everywhere.

The interface docs for `LogSystemEventVideoPause`, `UnPause` and `Skip` describe the parameter as seconds. They need to say milliseconds. The unpause path only logs when the control is paused and no new video is loading, and that guard stays as it is. A test should pin down the case that used to collapse to 0. In the song-quit flow, the back key pauses the intro a frame in. The logged `SystemEvent_VideoPause` elapsed value should land between 1 and 999, which proves the value is now sub-second milliseconds rather than truncated seconds.